The download progress code in CopyProgressInfo names its reused event-args fields ex1 and ex2. OnProgress also has a parameter called ex2 that hides the field of the same name. Readers cannot tell which args object is the finished one and which is the progress one, or whether OnProgress reads the field or its argument. The names should say what each object is for, with no change in behaviour.

CopyProgressInfo keeps one DownloadFinishedEventArgs in ex1 and one DownloadProgressEventArgs in ex2. It reuses them for every event, as the summary comment warns. On every 10 KB boundary it sets ex2.FileLength to the byte count divided by 1024 and calls OnProgress(this.ex2). OnProgress then takes a parameter that is also named ex2, which hides the field. The code works only because the caller passes the field in. I am renaming the fields finishedArgs and progressArgs and calling the parameter e, the usual event-args name. I am keeping the parameter rather than dropping it and reading the field directly, because a rename should not change the method's signature.

This is a pure rename. The 10 KB modulo check, the kilobyte division, the null checks and the reuse of one instance all stay the same. Both fields are private, so no other file should break, though a quick project-wide search for ex1 and ex2 is still worth doing. The same naming cleanup is going into the form code (AdjustLayout, topRow, ShowPhase). There is nothing new for a test to pin, only that the progress and finished events still carry the same values.